The BGM and SFX volume setters in AudioManager repeat the same clamp, save-to-PlayerPrefs and apply logic word for word. Any fix to one risks being missed in the other. Make both setters share one piece of logic so they behave identically, with no change in behaviour.

Right now the _BGM_Vloume and _SFX_Vloume setters each do four things. They clamp the incoming value with Mathf.Clamp01 and store it in their backing field (_mBGM_Vloume or _mSFX_Vloume). They write that field under their own key (_Key_BGM or _Key_SFX) with PlayerPrefs.SetFloat, call PlayerPrefs.Save, and then call F_应用音量. The only differences are the field and the key. That duplication is the whole problem.

I'll pull the body into one private helper. It takes the backing field by ref, along with the key and the incoming value, and each setter becomes a single expression-bodied call. Passing the field by ref works because these are plain fields rather than properties. It keeps the single write point I'd lose if the helper returned a value and each setter assigned it back. Clamping, the key used, the immediate Save and the order of applying volume last all stay the same. A test should set each property to values below 0 and above 1 and check three things: the getter returns the clamped value, the matching PlayerPrefs key holds it, and the other channel's key is untouched.